The batch-insert methods in the data access layer name their list parameter "demols", which is a misspelling of "models". It reads badly and is inconsistent across the codebase. The parameter should be spelled correctly wherever it appears, with no change in behaviour.

In this file, Adds(DepositInfo order, List<GoodsDepositInfo> demols, List<TalonInfo> listtalon) takes the goods lines as "demols" and loops over them to build StockChange inserts. It tracks goods already inserted in the batch so that a second line for the same goods updates the stock instead. The name is just a typo. Renaming it to "models" has no effect on the SQL that is built or on the inserted-tracking logic. Only the parameter declaration and the foreach that reads it need to change.

The same typo sits in the sibling Adds methods for inventory, sell logs and periods, and in one XML param doc. I fix those as well so the naming stays consistent. C# callers that pass the argument by position are not affected. Any caller using the named argument "demols:" would break, so I still need to search the whole solution for that. No new test is needed. Existing tests for deposit batches should pass unchanged.